Enemy E2 is set up in the same place and the same way as E1, and the enemy bullet pool is padded with fourteen identical rifle bullets instead of the kinds enemies really fire. E2 and the extra bullet kinds should be defined alongside the bosses, so each enemy fires its proper bullet.

Right now this partial registers "Enemy/E2" with Enemy<Enemy2>("E2", 1) and a BullPos part at (-0.6, 0.2), a straight copy of E1's setup. In the scene pool, LstBullE is filled with 14 BulletE1 objects made by the generic EnemyBullet helper. Only index 0 is real. The comment there already says the bosses' part sets the other kinds (12 BulletE13, 13 BulletE15). E2 belongs with that bosses' code, so I'm taking its registration out of this file and updating the header comment to point there. Registering "Enemy/E2" in two places would probably clash or silently override, so it must live in one place only.

In the scene pool I'll build just the one BulletE1 inline and make LstGBullE a single group. The bosses' part then appends the other kinds, and each bullet prefab needs a matching group, so I have to check that the two lists stay the same length once it appends. With its one caller gone, the EnemyBullet helper goes too. A level test should check that E2 still spawns from the maps and fires, and that the bullet types at indices 12 and 13 resolve.